After the door-leave animation finishes, the sprite should go back to its idle state. Right now it does not return to "Idle" on its own once "DoorLeave" ends. Sprites leaving through a door should then look and behave like any other idle sprite.

Today the animator declares "Idle" as a looping default, plus "DoorEnter" and "DoorLeave". Each door state lasts 0.5 and is entered when the "Door" parameter equals 2 or 4, and each fires an end event at 0.5. Nothing in the "DoorLeave" declaration says where the state goes once it ends, so the sprite probably stays on it instead of going back to idle. The state object returned by the `DeclareState` chain appears to have a `next` field, so the smallest fix is to set `next = "Idle"` at the end of that chain. I prefer that to triggering a transition from the `OnDoorLeaveAnimationEnd` handler, which may hold other logic.

I still need to confirm how `Animator` handles `next`: does it move at the end of the duration, and does that happen before or after the 0.5 event? The event must still fire. I also need to check whether "Door" staying at 4 makes `EnterWhen` re-enter "DoorLeave" straight away, in which case the parameter has to be reset somewhere else. A test should play "DoorLeave" through, then check that the event fired exactly once and that the current state is "Idle".